The config-file builder in the installer tool has small bits of noise that make it harder to read and maintain. There is a stray doubled semicolon after the statement that attaches configSections. There is a redundant ToString() on a string array element. In the system.diagnostics section, the attribute arrays have names that say nothing about what they hold, such as "add" and "FileLog_2". The generated XML should stay exactly the same. The code should just say what it means, so later edits to this section are less error-prone.

The constructor attaches the configuration element and then configSections and connectionStrings in that order, because configSections must be the first child. One of those calls ends in "; ;". The empty statement is harmless but looks like a slip. In the attribute-parsing helper, each "name=value" string is split on '=', and Attrs[0] already gives a string, so calling ToString() on it does nothing. The value part is still taken with Substring from after the first '=', so values that contain '=' keep working. I won't touch that logic.

In the diagnostics section, the array passed to NodEkle for the switches entry is called "add". That shadows the element name it is passed alongside and makes the call read as NodEkle("add", add). The shared listener array is called FileLog_2, and the suffix is unclear. I'll name them by role: DefaultSwitch for the name/value pair of the switch, and SharedFileLog for the FileLogTraceListener entry under sharedListeners. These are local variables, so nothing outside the method depends on them. The strings themselves, including the long type string with its spacing, stay exactly as they are. That way the emitted config doesn't change.

This matches the cleanup done in the neighbouring files: dropping ToString() on strings, renaming vague locals, and so on. So I'm keeping the same scope here: no behaviour change, and no restructuring of how NodEkle parses attributes. To check it, I'd generate the config before and after and compare them byte for byte. The configSections element must still come first under configuration, and the switches and sharedListeners entries must carry the same attributes and values.